In the AnaliseCritica code that looks up the previous version of an analysis, the collection variable is named `listayui`. The name means nothing and makes the lookup hard to follow. It should get a descriptive name so readers can see what the collection holds, and behaviour must not change.

When `CodProposta.CodPropostaAtual` is set, the code builds an XPCollection of AnaliseCritica rows. The filter is `NumAnaliseCritica = ? and VersaoNumero < ?`, using this object's own values, and the rows are sorted by VersaoNumero descending. If the collection is non-empty, its first element becomes `lac`, which is the immediately preceding version. The logic is fine. The problem is only the name `listayui`, whose meaning is unclear. I will rename it to something that describes the contents: earlier versions of this same analysis. This fits the wider cleanup that renames other unclear locals across the module.

The rename is purely local. The variable does not escape the block, so nothing else needs to change. The criteria string, the sort direction and the `Count > 0` guard all stay the same. When there is no earlier version, `lac` stays null as it does now. A test should still check that `lac` picks the highest VersaoNumero below the current one, and that it is null when no earlier version exists.